Starting a workflow from a file does not work today. When the drafting, audit or publish step pages are opened on a file rather than on an existing pending step, they have no way to record a new task. The user should be able to enter a task code and topic, submit, and have the file attached to a new task at the plate's start node. The file should be marked as in-process and the following node should open. The pages should also close cleanly from wherever they were opened. The shared file-flow page should serve drafting and audit as well as publish, checkout and rectification.

Right now the shared file-flow page only knows how to work on an existing step. On load it reads InfoTable from TrendLogic using TrendID and takes platenodeid and plateid from that row. Only inside that branch does it set adminid and show btCancel. On submit it checks that the trend is still open, calls AddRecord and Approve, and then closes by reaching into the main window's WFindex to refresh the tree and remove the tab from pan_top. With an empty TrendID, none of that has anything to stand on. There is no task, no steps GUID, no trend, and no node to record against. The drafting, audit and publish pages don't use this page yet; they derive from a separate step-page base that is switched with ifpublish/ifedit. So a file-initiated flow currently has nowhere to live.

I'll let callers set fileid and plateid, plus a "1" flag meaning "started from a file", and make plateid public. In that mode the page resolves the Start node of the plate through GetPlatenodeID. It loads the file entity and builds InfoTable by hand with the same columns the grid and AddRecord expect: file_id, type 0, path, name, version, and empty taskid and steps_GUID. It also fills in the current user and time. Cancel stays hidden, because the start node has no step to send back to. The same rule applies on an existing step: I'll hide btCancel when platenodeid is the plate's Start node, rather than always showing it. Task code and topic become read-only on existing steps and stay editable when starting a flow. adminid moves to the top of load so both paths have it.

On submit with no TrendID, I'll require a non-empty code and topic and reject a code that QueryPrecordstaskid says already exists. Then I'll mint new GUIDs for taskid and steps_GUID. After that, the existing-step and new-task paths share one sequence: check platenodeid, run Approve(AddRecord()), send the UDP notice, show the message and close. In AddRecord, a new task inserts the HG_WF_Pfile link and sets the file cycle to 1, and it skips the reply count because the start node is not voted on. TrendTable is probably not loaded on this path, so I won't query it. The start node's trend is inserted directly as finished.

The "open the next nodes by 同意 condition or plate line" logic currently sits inline in CheckoutC. Drafting and audit need exactly the same logic, differing only in whether the next people get edit rights. Rather than copy it, I'll lift it into a protected NextNodes(bool ifeditor) on the base. CheckoutC, Filapply, Audit and AuditEDG will call it, and Filepublished will end the task and set cycle 2 instead. Whatever is left of the old step-page base still needs a look once nothing derives from it.

OpenNode grants permissions using the public userid field. A file-started page probably never gets that field set, so I'll pass Session.GetUserValue.user_id, the logged-in user, on both paths. Closing also differs. A page opened from a file sits in a panel whose tab header, with the same Name, lives in a sibling panel of the same parent. So when TrendID is empty, close removes that sibling's matching control and the page itself, and does not touch WFindex.

Tests should host the page in a plain Form laid out the way the callers do it. They should build a plate with Start→step and a free file, then submit with flag "1". After that they should check the following: a Pfile row exists for the file, the file state cycle is 1, a finished trend exists for Start, and a trend opens on the next node. They should also confirm that an empty code or a duplicate code blocks submission, that Cancel is hidden at Start, and that closing removes both the page and its tab.